The native helpers in NativeFunctionalityIntegration do nothing. Toasts never appear, the share actions for the game link, room codes and referral codes do nothing, and the rating prompt never opens. The in-app web view never loads a page and never closes. Players need these device features to work.

Right now showToastMessage, ShareGameLink, ShareRoomCode, ShareReferalCode and giveRatings are empty. CloseWebView is an empty body. WaitAndLoadUrl waits 0.1 seconds and then does nothing. So nothing reaches the device, which is the whole problem. I'll route each method to the matching NativeDevice call: ShowToast for the toast, Share with GameConstants.GAME_PORTAL_URL or the given code, and AskForRating for ratings. After its short wait, WaitAndLoadUrl calls LoadWebView and then webViewObject.LoadRequest(urlToLoad). CloseWebView calls UnLoadWebView, so teardown stays in the existing helper.

The WebView component needs a LoadRequest that hands the URL to NativeDevice.LoadWebPage. It also needs an OnDestroy that calls CloseWebPage, so that unloading removes the page. I still need to check that LoadWebView replaces any earlier view instead of stacking a second one. Tests should confirm that opening twice leaves a single active view holding only the second URL, that closing empties the device's web views, and that shares, toasts and the rating count reach the device in order.